When the UI language is not Russian, some Russian strings that carry a prefix with a trailing space, such as "Заполните: ", get translated but lose that surrounding space. The text then runs into whatever follows it. The translated text should keep the original leading and trailing whitespace, so composed messages read correctly in every language.

The lookup in TranslationManager tries three keys in order: the exact text, then the NormalizeForLookup form, then text.Trim(). On a hit it returns GetTranslation(key) as is. The reference files hold values trimmed, so a text like "Заполните: " probably only matches through the trimmed fallback. The translation is then returned without the space, and something like "Fill in:" runs straight into the field name appended after it. Other call sites, such as the settings window's status text, now also go through T(), so more prefixed strings will reach this path.

Rather than storing untrimmed values in the files, I keep the files trimmed. I cut the leading slice using TrimStart and the trailing slice using TrimEnd, then wrap both around the translation. I apply this on every hit, not just the trimmed one. An exact match on text with no outer whitespace gets empty slices and comes back unchanged.

One edge case is text made only of whitespace. It would get prefix and suffix slices that overlap, but such text probably never maps to a key, so it falls through to returning text. A test should pin three cases: "Заполните: " keeps its trailing space, text with a leading space keeps it, and plain text stays unchanged.